The "select certificate" button in the settings window needs to behave predictably, and that behaviour should be covered by an automated test. When the user picks a certificate in the picker and confirms, the certificate field should show that certificate's subject. When the user cancels, whatever was already in the field, even something typed by hand, must stay unchanged. Today nothing checks this, and the picker probably cannot be driven from the UI tests at all. A cancelled selection must never wipe out a working configuration.

The window test class backs up the settings file and writes a fixed test configuration with organisation 7, filial 3 and certificate CN=Teste. Its constructor already receives the shared AmbienteTestes fixture but throws it away. That means no test can refer to a certificate that really exists in the store. To check the picker, I need to keep the fixture in a field and read the subject of the test certificate from it, so AmbienteTestes has to expose that subject as subjectCertificado. It probably also has to make sure the certificate is installed where the picker looks.

The button btSelecionaCertificado in frm_configuracoes probably opens the platform's native certificate selection dialog. That dialog is not a WinForms form, so the existing NaJanela helper cannot find its list or its buttons. I would rather make the picker a WinForms window that NaJanela can locate as "X509Certificate2UI", with a ListView named lista and buttons btOK and btCancelar. The test can then select an item and confirm or cancel like a user would, instead of the behaviour being pushed behind some separate injection point. The form still has to do the real work: fill the list from the store, return the selected certificate on OK, and return nothing on cancel.

The test has to pin down two things. First, OK with only the item matching subjectCertificado selected puts exactly that subject into textCertificado. Other items in the store must not be picked by accident, so every item's Selected flag is set explicitly. Second, after textCertificado is changed to CN=Anterior, cancelling leaves CN=Anterior in place. That proves the handler only writes the field when the dialog result is OK, and never clears it on cancel.